A config file that leaves out one of the device lists, such as the Bradalia list, should still load. The missing list should come up empty and the other devices should still appear. Today the property can come back null after deserialisation, and the agent may fail on it. The fix needs a test.

The config class sets empty arrays for the Bradalia and BKV lists in its field initialisers, and its own comment admits that deserialisation can still assign null. Deserialisation skips those initialisers, so a file with no "BradaliaConfigurations" key leaves the field null. Any code in the agent that iterates the list would then probably throw. The getter change in the config class returns an empty array when the field is null. That covers every consumer at once, which beats adding null checks wherever the lists are read or hooking a deserialisation callback.

This test file is where I pin the behaviour down. In the existing save/reload test, right after one BKV is added and saved, I capture the file text. At the end I strip the empty Bradalia entry from that text and assert that "Bradalia" no longer appears, so the case really is exercised. Then I start the agent and expect a single node named "БКВ".